Tidy up the drawing code so it reads plainly, with no change in behaviour. Remove redundant extra parentheses around conditions. Declare the ImageAttributes inside its using statement, not beforehand. Remove leftover aliases and temporaries that add nothing. This makes the rendering paths easier to review and maintain.

In the drawing loop, the display-time check wraps the call to obj.IsInDisplayTime(inCurrentTime) in a second, needless pair of parentheses inside the negation. Lower down, an ImageAttributes is created on its own line and only then passed to a using statement. That means tImgAttr stays in scope after it has been disposed, where it could be touched by mistake. Declaring it in the using header limits its lifetime to the block. Disposal happens exactly as it does now, and the alpha-scaling ColorMatrix is left alone.

Related code gets the same treatment. In DrawAllObjects the current_ts copy of inCurrentTime goes, since it is just a long alias. An unused SatsuMemoClipboardFormat alias goes too, once I confirm nothing uses it. Doubled parentheses on conditions come off. In GetClipArea the explicit cast on ClipArea probably isn't needed, but I still need to check that ClipArea converts implicitly to RectangleF so it still compiles. No behaviour changes, so existing rendering output tests should still pass unchanged.